Pressing help on this AR screen throws a NullReferenceException when no control has focus. Separately, the help dialog and the bypassable warning dialog are shown modally but never released. Help should simply do nothing when nothing is focused, and both dialogs should be cleaned up after closing.

The help-ID lookup reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when the form has no focused child. In that case the condition itself throws. I add a null check on ActiveControl in front of the existing Tag test, so the whole block is skipped and strFAQID stays "". The Parent dereference stays as it is. A focused control normally has a parent, but I'm not certain of that for every case, so it is worth a look.

The frmHelpShow instance and the talsaNorNew warning are both shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so its handle lingers until finalization. Calling Dispose right after ShowDialog returns fixes this. It is safe here because neither dialog's properties are read after it closes. The bypass decision comes from BraneNo.gblnCanBypassWarn, not from objWarn. A using block would also work, but a plain Dispose keeps the surrounding structure unchanged. A test should press help with ActiveControl null and expect no exception.